GetVisualRect returns the wrong rectangle. Its size is taken from the target container (forWho), not from the element being measured. So the result covers the container's extent, not the element's own area. Callers need the element's actual rendered bounds, expressed in forWho's coordinates.

Right now GetVisualRect builds its far corner from forWho's ActualWidth and ActualHeight. It then maps that corner and the origin through element's transform to forWho. The origin is element's top-left, but the far corner is measured in forWho's dimensions. The rectangle is therefore the size of the container, shifted and scaled by element's transform, which is meaningless for any element smaller or larger than forWho. The fix is to take the far corner from element.RenderSize, so both corners are in element's own coordinate space before the transform. I'm using RenderSize and not casting element to FrameworkElement for ActualWidth, because element is typed as UIElement. RenderSize works for any UIElement without a cast.

The comment above needs to match: the far corner now comes from element's rendered size. The remark about flipping and rotating transforms still holds, because Rect(Point, Point) normalizes the corners. The local fork is now only used later for the transform. The requirement that forWho sit above element is unchanged.

A test should nest an element of known size at an offset inside a larger container. It should assert the rect's width and height equal the element's size, not the container's. It should also cover a flipped transform and check that width and height stay non-negative. An element with no layout yet has a zero RenderSize, which probably gives an empty rect at the mapped origin. That is worth checking against how callers expect it to behave.